Several spots in the game code carry leftover arithmetic and needless temporaries, such as array sizes written as "count - 1 + 1" and indices as "+ 1 - 1". These obscure intent and make the off-by-one reasoning around Solution lines harder to check. Tidy them without changing behaviour.

The code works, but it reads awkwardly. TempDeck is sized as Deck.CardCount - 1 + 1, which is just CardCount. In the column check, the index LastLine + 1 - 1 is just LastLine. The comment above that check already explains that Solution is one line behind Game, so Solution[Column, LastLine] is the card meant for line LastLine + 1. Writing the plain index lets the code match that comment directly. The move parser also builds a local named amove only to return it on the next line. I'll return the new Move directly.

All of these are pure simplifications, so behaviour stays the same. The array length and the index values are numerically identical. The risk worth checking is the Solution index: I must not "fix" it to LastLine + 1, because that would change which card a ready column accepts. Nearby files get the same kind of cleanup: the status bar now uses Deck.CardCount instead of 52, and the form drops two redundant casts and a temporary Graphics. A test should pin down that a ready column still accepts exactly the next solution card, and that shuffling still fills all CardCount slots.